Saving an export preset with "max bit depth" turned on does not keep that setting. A new preset is stored with max bit depth off, and resaving an existing preset by name also loses it. The stored preset should keep the max-bit-depth choice when it is first created, when it is overwritten, and after the store is reloaded from disk. Without this, users have to turn the option on again every time they use the preset.

SaveExportPreset already takes a maxBitDepth argument, but neither branch uses it. When a preset with the same name already exists (matched case-insensitively), the code builds a replacement that copies Id and Name and sets codec, resolution, quality, ProRes profile, bitrate, audio and custom size. It never sets MaxBitDepth, so the property falls back to its default. When no preset with that name exists, the constructor call passes a literal false in the slot that, judging by the parameter order, holds max bit depth. Either way the flag is dropped before Save writes the list to disk.

The fix is to pass maxBitDepth through in both places. In the replacement initializer I set MaxBitDepth = maxBitDepth. In the constructor call I replace the literal false in that slot with maxBitDepth. I leave the earlier false argument alone, because it is probably a different flag such as built-in. Before I rely on the position, I need to check the ExportPreset constructor to confirm which parameter that slot is. The test should create a preset with maxBitDepth: true, resave it under the same name and assert the returned preset keeps the flag. It should then open a fresh PresetStore on the same path and confirm that the single loaded preset still has MaxBitDepth true.